The option-list response editor page calls the item-sorting helper as an extension method. That call form is going away along with other changes to the desktop code. The page still has to build and still show its response items and the add-item picker candidates in sorted order.

Two places in this page sort items through the extension form of SortItems. One is ShowData, which refills lvResponseItems from OptionListResponsePart.ResponseItems. The other is the add handler, which passes the option list's items, minus those already chosen, to DlgPickItem. The helper lives on UiUtils. I am changing both calls to the plain static form UiUtils.SortItems(...), probably because the helper will no longer be usable as an extension. Other desktop code is being reworked too, for example switch expressions turned into switch statements and a DeviceDpi fallback for Mono, so this fits that effort.

Behaviour should not change. The arguments stay the same, including the Except that keeps already chosen items out of the picker. Selection is still saved before the list is refilled and restored afterwards. I still need to look at the rest of the project for other SortItems extension calls and make sure they are converted the same way. A test should check that both the listed response items and the picker candidates come out in the same order as before, with chosen items still excluded from the picker.